A few locals in the pulse-timing conformity code read poorly. `dmin` hides the fact that it holds the minimum period allowed by the duty-cycle limit. `minGapDurationForUsuablePulse` has a misspelling in it. I'd like these names to state their meaning and be spelled correctly, with no change in behaviour, so the timing checks are easier to read and to search.

The period check divides `duration` by `DutyCycle.MaxValue`, qualifies the result to `Duration.Resolution`, and returns whether `period` is at least that value. The comment above it already calls this value the minimum period, so I'll rename `dmin` to `minPeriod`. It's a local scoped to that method. The other `minPeriod` I can see is assigned later in a different block, and it isn't declared in that check. Still, I'll make sure the check has no parameter or other local with that name before settling on it.

Further down, the gap variable is computed from `DutyCycle.MinGapThreshold` at `Duration.Resolution`. It's used once, in the sum that gives `minNextPeriod`. Fixing "Usuable" to "Usable" means renaming both places together. The arithmetic, the rounding resolutions and the `>=` comparison stay exactly as they are. No public signature moves, so callers are untouched. Other files in the namespace are getting similar local-name cleanups. Existing conformity tests should pass unchanged. One worthwhile test pins the boundary: a 1 ms duration at a 0.5 limit should accept a 2 ms period.